Each test class in the SkinEditor tests repeats the same setup. It registers the program's services, makes a temporary project folder and deletes it afterwards, and builds a MainViewModel with a tab-control document manager. The copies can drift apart. I want this setup shared in one place so every test prepares the program the same way.

Right now BuildTests implements IDisposable itself. It holds a location from ProgramSetup.NewLocation(), calls ProgramSetup.RegisterServices() in its constructor, and deletes the folder in Dispose. In ExportCreatesTheAssemblySnippetAndResourceFiles it creates a MainViewModel through ViewModelSource.Create and registers a DocumentManagerService over a new TabControl by hand. MainViewModelTests, SkinItemJobTests and ImagePanelTests carry close copies of this, and ImagePanelTests even exposes its own Close for others to borrow. I am moving this into an abstract ProgramTest base class that owns location, registers services and removes the folder. I am also adding ProgramSetup.CreateMainViewModel for the window-less view model. I chose a base class over an xUnit fixture because location has to stay unique per test, and xUnit makes a new instance for every test.

BuildTests then derives from ProgramTest and drops its constructor and Dispose. The export test takes the shared view model and still registers its own TestFolderService on the container. Dispose is virtual, so classes that need extra cleanup, such as closing a form, override it and call base. The tests themselves should behave exactly as before. The export test should still find the assembly, snippet and resource files under location.